The IEC61850 library reorganised its enums: CidEnums is no longer a namespace but a class that holds the enums, and several member names changed. The tree model no longer builds against it. It needs to compile again with the same behaviour, including a valid default Type on links.

This link class imports IEC61850.CidEnums as a namespace, which no longer works now that CidEnums is a type. A static using keeps ObjectTypesEnum and the other enums reachable by their short names, so the code that uses them stays as it is. Qualifying each use as CidEnums.ObjectTypesEnum would also work, but it adds noise in every file. The sibling files change the same way and move to the renamed members (None, GOOSE, DataSetStructType.Value and so on). The same update probably has to reach the remaining files that import CidEnums.

In CreateParameters, TypeParam is built with default(ObjectTypesEnum) plus an explicit null second argument. That null adds nothing, and it probably makes the overload choice unclear after the library change. I am dropping it and keeping default(ObjectTypesEnum). That way a link that is never loaded still starts at the enum's zero value, whatever that member is now called. The other files pass no argument, only a value, or a value and a verifier. A test should pin down that a freshly created link has Type equal to default(ObjectTypesEnum), and that the project builds.